The test suite cannot drive the main window through real analyse-and-download flows. Today the fixture only prepares the user settings, the tool binaries and the substitute server. It has no easy way to open a ready-to-use main window, and the program's calls to the file explorer may hit the real one. I want tests that analyse links and download files from the main window against the stub server, without opening real explorer windows.

Right now the Entorno fixture resolves Raiz, Herramientas and Trabajo. It starts the substitute Servidor and sets EXPLORER_LOG. It exposes AjustesDeUsuario and InstalarHerramientas separately. Any download test would have to repeat those steps, open Fr_Programa on the UI thread and then wait for the session. The window probably requests a sessionID asynchronously, and analysing before that arrives would log links without the session. So I want one helper that opens a window for a user who has accepted the terms and has the tools installed, and that returns it only once sessionID is non-empty. The new download tests then start from a known state, and the insert_link registry entry can assert session_id.

Downloads probably end by opening the folder in the explorer. I won't mock that inside the program. Instead I prepend a stub explorer directory under Raiz/stubs to PATH, so the stub is found first and can write to EXPLORER_LOG. The fixture constructor runs before every test, so I guard against prepending it again when PATH already contains it. The guard assumes PATH is set; that is reasonable in a test process. The tests should pin down the info text, the invalid-link notices, the saved file name, the "already exists" warning on a second click, and the playlist folder behaviour.